Constant folding of binary arithmetic currently handles only floating-point and int operands. Expressions that mix long or short values fold incorrectly or not at all. Integer-only arithmetic should keep exact integer results, including integer division and remainder, instead of producing doubles.

The evaluator of binary expressions checks whether both sides are float, double or an int (leftInt/rightInt). If so, it converts both operands with Convert.ToDouble and does the operation. Operands typed long or short fall outside that test, so they drop past this block, probably to a later branch or a null result. And even an all-integer case that did qualify would get floating-point semantics: 7 / 2 would give 3.5, not 3.

I'll put a new branch first. When both sides are long, short or int, it converts each side with Convert.ToInt64 and returns a long for Plus, Minus, Multiply, Divide and Remainder. Other operators fall through. I'll also widen the floating branch to accept long and short, so a mix such as long plus double still folds to double. Promoting to long rather than keeping int means int+int now yields long, which callers expecting int may need checking. A zero integer divisor will now throw instead of giving infinity or NaN. Tests should pin 7/2 == 3, 7%2 == 1, long+double as a double, and the zero-divisor behaviour.